The bond-strength calculation always turns verbose output back on after it builds the capped reference bond, even when the caller had it off. Any quiet run then starts printing calculation detail partway through. The calculation should leave the verbose setting exactly as it found it.

Right now the method reads bond.DesignTensileStrength and calls SetVerbose(false) so that building the temporary BondInfo from 2.7 produces no output. It then caps num at that object's DesignTensileStrength and calls SetVerbose(true) without condition. That is only correct when verbose was already on. If the caller had turned it off, this method silently turns it on, and everything after it starts reporting. That does not include the EN1992_CalcCheck created just above, since it took Verbose before the switch, but it does include later calculations.

The smallest fix is to read Verbose into a local before switching it off and pass that local back to SetVerbose afterwards. The temporary object stays quiet, and the outer state is whatever the caller had. I could wrap this in try/finally, but nothing between the two calls looks like it throws in normal use, so a plain save and restore matches the code around it. A test should run the calculation with verbose off and check that it is still off afterwards. It should also check that the on case stays on.